Our restyle covers TextMeshPro labels, but panels from other mods that still use legacy UnityEngine.UI.Text keep the stock game font. Next to our themed text they look out of place. Legacy text under the custom GUI layer should pick up our body typeface, just as TMP text does. That keeps the look consistent, including in windows built by other mods.

Today our font loader builds each TMP_FontAsset straight from a file path, using face index 0. There is no legacy Font object behind it, so nothing exists that a plain UnityEngine.UI.Text could be given. To theme legacy text I need a real Font for the heading face and the body face. The simplest way is to make the legacy Font first, with new Font(path), and build the TMP asset from that overload. The Font then stays on as the asset's source file, so LegacyHeading and LegacyBody can read it back instead of loading each file twice. Changing the overload drops the explicit face index, but index 0 was the default anyway. I still need to check that the rhui_ naming and the null check behave the same. I also need to check that the part which walks Text components skips fonts we have already set.

For the test, I extend the existing OtherMod_Window scenario. It creates a second wood panel under GUIManager.CustomGUIFront and parents a bare Text component to it. After running 90 frames, it asserts that the font name ends in EBGaramond.ttf, since the Font takes its name from the path. The plate and disable checks after that stay as they are.